The engine object behind the SecurePDF components exposes its decryption certificate through accessors whose names all say "SignatureData": GetSignatureData, SetSignatureData, ReadSignatureDataHeader, GetSignatureDataCount, and many more. None of them touch signature data. Each one reads or writes some part of the decryption certificate, such as its store password, subject, validity dates, key size or serial number. The names mislead anyone wiring up DecryptionCert in PDFEdit, PDFDecrypt, PDFVerify or PDFForm, and they invite mistakes. Each accessor should be named for the certificate field it actually handles, and its behaviour should stay exactly as it is.

Today the class holds a decryptionCertificate field of type Certificate2 and wraps it in a long run of one-line accessors. GetSignatureData returns the field. SetSignatureData assigns it and then fetches the document's SecurityHandler, which, under a condition I should re-read before editing, gets its Options set to the new certificate. Every other accessor forwards to a single Certificate2 member. GetSignatureDataText returns GetStorePassword, GetSignatureDataLength returns GetStoreType, ReadSignatureDataFooter returns GetCertificateXmlData, SetSignatureDataLimit calls SetKeyUsageFlags, and so on through the subject, key usage, thumbprint-adjacent and version getters.

The trouble is only in the names. They carry no meaning: Header, Footer and Trailer map to base64, XML and key algorithm name, Count maps to key size in bits, and Key maps to serial number. Someone reading a wrapper's DecryptionCert property sees GetSignatureData and could easily assume it concerns signing, not decryption. That is the confusion I want to remove.

My plan is to rename each accessor after the thing it forwards to, prefixed with DecryptionCertificate. So GetSignatureData becomes GetDecryptionCertificate, GetSignatureDataText becomes GetDecryptionCertificateStorePassword, AppendSignatureData becomes SetDecryptionCertificateStoreNameSegment, and the rest follow the same pattern. I considered shortening the prefix to DecryptionCert to match the public property, but the field is called decryptionCertificate and the longer form reads more plainly. I also considered leaving the old names in place as thin aliases. These are engine-level methods that the component wrappers consume, though, not public API, so I would rather update every caller at the same time and not leave two names for one thing. The method bodies stay untouched, including the security handler update inside the setter, so behaviour should not move at all.

The callers I know of are the DecryptionCert properties in PDFEdit, PDFDecrypt, PDFVerify and PDFForm. Each calls GetSignatureData in the getter and SetSignatureData in the setter, and each has to switch to the new names. Their null handling stays as it is: a null engine certificate maps to a null wrapper, and setting null passes null down. I still need to search the whole project for any other use of the old names, since the more obscure getters, such as GetSignatureDataPolicy or ReadSignatureDataToken, may be called from places I haven't checked. A build will catch anything I miss, because nothing keeps the old names alive.

I have to be careful to keep each mapping exact while renaming. Several getters return plain strings, and a slip could give a method a name that matches a neighbouring field. For example, SubjectDn and IssuerDn sit next to each other, and so do ValidFrom and ValidTo. I will name each method strictly from the Certificate2 call in its own body, not from its position in the list. A few accessors in this region already forward to members like GetSha256Thumbprint; I should check those names for consistency with the new scheme as well.

A test should pin the behaviour through the public components. Setting DecryptionCert and reading it back should give a non-null certificate, and setting null should give null. A round trip through the renamed setters and getters should return the same values: the store password, store type, extended key usage and key usage text should each come back as they were set. Setting the certificate should still leave the security handler's Options pointing at it when a handler is present.